The handheld device type (HhtDevice) is being rewritten in the same compact record style as the other data rows, with PascalCase members. The database code that reads device rows still has to build it correctly, with every column landing in the right field.

Today ReadHhtDevice builds an HhtDevice from a SqliteDataReader. It reads eight columns by position: id, device id, name, token hash, created-at, last-seen, last IP and a revoked flag, where any nonzero value means revoked. It passes them as named arguments in camelCase, which matches the constructor's current parameter names. Once HhtDevice becomes a positional record with PascalCase parameters, such as Id, DeviceId and TokenHash, those names no longer exist and this call stops compiling.

I could switch to plain positional arguments and skip naming them. But four of the eight values are strings, so a column swap would still compile and quietly corrupt data. I'll keep the named arguments and just rename them to the record's parameters. The column order, the HhtParse calls and the revoked check stay as they are. Other places that construct HhtDevice with named arguments probably need the same rename, and I still need to check them. A test should save a device and read it back through FindHhtDeviceByTokenHash, asserting each property, especially the string fields and a revoked value that is nonzero but not 1.